The controller has several local variable names that misdescribe what they hold. In the news edit and save actions, the value is called `OrderType`, but it is really the news item's site ID. The decrypted request token is held in `reqquest` and `reqcuest`. The two registration methods say `strFistName`. The poll-info JSON builder calls a poll `objVideo`. These names make the code hard to read and invite mistakes. They should be renamed to say what they hold, and behaviour must stay exactly the same.

The news edit action starts a local `OrderType` at 1 and replaces it with `News.SiteID` when a news item loads. It returns the "not Caldaria.com" message when that value is not 1. It then stores the value in `ViewBag.SiteID` and passes it to `GenCategoryTree`. The save action uses the same variable: it compares it with the loaded `News.SiteID`, assigns it to `News.SiteID` on new items, and uses it to decide whether an outbound link gets `rel="nofollow"` (caldaria.com for 1, nortezo.com for 2). Nothing in either method treats the value as an order type, so the name only misleads. I will call it `SiteID` so it matches the property and the ViewBag key it feeds.

The other names have smaller problems. `reqquest` and `reqcuest` are misspellings that differ by one letter yet hold different things: the decrypted string and the array from splitting it on `#`. That makes it easy to use the wrong one. I will name them `strRequest` and `arrRequest`, which follows the `str` prefix the file already uses elsewhere, as in `strReturn` and `strContent`. `strFistName` appears in two registration methods. In both it takes the text after the last space, or the whole name when there is no space, and goes to `CRM_CreateCustomer` in the first-name slot. It becomes `strFirstName`. In the poll JSON builder, `objVideo` holds the `NewsPollBO` from `LoadNewsPollInfo`, so it becomes `objPoll`.

I am keeping this to local renames only. I could instead rethink the logic, for example replace the magic site numbers 1 and 2 with named values. That would widen the change and mix a behavioural review into what should be a no-op, so I will leave it for later. Every use of each variable sits in the same method, so each rename stays inside that method's body.

In C#, a local cannot share a name with another local in an enclosing or nested scope. I still need to check that no other `SiteID`, `strRequest`, `arrRequest`, `strFirstName` or `objPoll` is declared inside those methods, including in lambdas or nested blocks. A local named `SiteID` would also hide any controller field or property of the same name within those two actions, so I need to confirm no such member exists, or that it is not used there. Property accesses like `News.SiteID`, `objPoll.PollID` and the string key in `ViewBag.SiteID` are unaffected, because they go through a qualifier.

No other code needs to change with this. All the renamed identifiers are method locals, so views, repositories and the customer service see the same values and keys. I will compile after the renames, because a missed occurrence would fail loudly rather than silently.

Tests should check that behaviour is identical. Loading a news item from site 1 should still render the edit view with site 1's category tree, and any other site should still produce the message view. Saving a new item should still set `SiteID` to 1. Outbound links not pointing at caldaria.com should still gain `rel="nofollow"`. Registering with a multi-word name should still split the last word into the first name, and a single-word name should still pass whole. The poll JSON should still have the same fields in the same order.